Optional protobuf fields in these persistence messages (missing_pet_id, the test, return and cooldown alarm finishing times, return_pet_on_zone_load, running_away, alert_posted) cannot be explicitly set to their default value. The field may not be set yet. If code then assigns zero or false, nothing happens: no change notification fires and the field is left out of the output. The reader then cannot tell "explicitly zero/false" apart from "never set." An assignment should always make the field present, whatever value it carries. Only Reset should return a field to absent. The other message classes that use the same setter pattern need the same behaviour.

Each of these properties is backed by a nullable field, such as __pbn__missing_pet_id. The getter reads that field and falls back to default when it is null. The setter's early-return check compares the incoming value against the property itself, which means it goes through the getter. For an unset field the getter yields default. So assigning zero, or false for the bool-like flags, hits `missing_pet_id == value`, returns early, and leaves the backing field null. No OnPropertyChanged fires and the field stays omitted. The existing comment even documents this as intended, and that is the behaviour I want to change.

The fix is to compare against the backing field directly. Comparing a nullable with a non-nullable value is false when the nullable is null, so the first assignment of any value, zero included, always stores it and raises the notification. Once a value is present, the comparison still deduplicates repeat assignments of the same value. I don't want to special-case zero, and I don't want to add a separate presence flag. The nullable field already is the presence flag, and the setter just has to consult it rather than the getter. Reset keeps working as the only way back to absent, so the comment on missing_pet_id should say that instead of describing the no-op.

The same getter-comparison pattern appears across other message classes in both the Network and Persistence namespaces. Some are written with explicit GetValueOrDefault/HasValue checks, some with `!=`, and one (effect) has a non-zero default of 4294967295. They all need the same treatment, and so do their comments. I'll probably need to search for any remaining setters that compare through the property name.

A test should cover three cases. First, on a fresh instance, assigning zero or false stores the value, fires exactly one property-changed event, and makes the field serialized. Second, a second identical assignment fires nothing. Third, Reset returns the field to absent. For a field with a non-zero default like effect, assigning that default while unset should likewise mark it present.